Two report tests each switch the thread culture to ru-RU by hand, with the same save, switch, try and finally-restore block copied into both. The reason is that the report file name carries the short date, which must have no '/' in it, and ru-RU is the culture the program normally runs under. The duplication hides that reason and invites drift. The culture handling should live in one documented place, and the tests' behaviour should stay the same.

Today ReportIsWrittenFromTheTemplate and StorageReportTakesItsTemplateAndAMissingOneWarns each do the same thing. They save Thread.CurrentThread.CurrentCulture, set it to new CultureInfo("ru-RU"), run their body inside a try, and restore the old culture in a finally. The reason for this shows in the Report helper: it builds the expected path from DateTime.Now.ToShortDateString(). In a culture whose short date uses '/', that string would add path separators to the file name, while ru-RU keeps the date free of '/'. Nothing in either test says any of this, so a reader has to work it out.

I plan a small static helper that takes an Action and wraps it in the same save, switch, try and finally-restore sequence. Its summary comment will explain why ru-RU is needed. Each test body then becomes a lambda passed to it. A helper that takes a delegate fits better than a disposable culture scope here, because the tests already nest using blocks, and the helper keeps the restore in a finally. I could also turn it into a fixture or an attribute, but that is more machinery than two tests need. The restore must still run when an assertion throws, and it does, because the finally stays in place. The assertions themselves do not change, so the tests pin down the same report behaviour as before. Any other test that builds report paths this way probably needs a look as well.